There is no way to measure how fast the RX888 can actually stream samples over USB. The engine has the transfer queue depth and buffer size settings but nothing that exercises them. We need a timed test that keeps several reads in flight and reports bytes moved, elapsed time, and successful and failed transfers. That tells us whether USB keeps up before FFT work is layered on top.

The module already defines a TestResult class and QueueSize and BufferSize constants, but nothing drives the endpoint to fill a result. The pipeline producer reads endpoint 0x81 one XferData call at a time inside a StreamSession. Its using block is what configures and starts the device and stops it on dispose. A raw throughput figure should reuse that same session rather than repeat device setup, so the engine and the pipeline can't drift apart.

To keep QueueSize transfers outstanding I start QueueSize tasks. Each has its own buffer of BufferSize bytes and loops on XferData until the stopwatch passes the requested duration. The shared counters are updated with Interlocked, because every task adds to them at the same time. The timeout is 1000 ms, the same as the producer's, so a task can run past the deadline by up to one timeout. ElapsedSeconds is therefore read after WaitAll, not taken as the requested duration. A failed read counts as a failure and the loop goes on. I'm assuming concurrent XferData calls on one endpoint behave; that probably deserves a check. A test should pin down that the byte count equals the sum of lengths returned and that the successful and failed counts add up to the number of calls made.